The jobs-viewing test helper adds a missing member to the demo league with PlayingStatus 'Yes'. That marks the member as signed up when no test has posted them. Members created just to carry round data should start as not playing, so that signup state comes only from the tests that post.

When the helper in JobsViewing needs a member, it picks the next free member number and, if that number isn't in PersonalData yet, inserts a row with PlayingStatus 'Yes' and Tee 'White'. It then always adds a RoundData row for that member. The 'Yes' means any member created this way counts as signed up to play. The posting side probably relies on everyone starting unsigned, since JobsPosting's AddMembers is changing to reset every PersonalData row to 'No' and let the tests add whoever posts. A viewing-created member marked 'Yes' would break that. I'll insert with 'No' instead of patching the status afterward, so new members match the reset state from the start.

Members that already exist keep their current status here. Only the reset in AddMembers clears them. The RoundData insert stays as it is. A test should check that a member added by this helper has PlayingStatus 'No' until a posting test signs them up.